After capturing every car, the capture tool resets the selected car to the first one in the table. The lobby, though, keeps showing the last car captured. The lobby should display the first car again so that what is shown matches the saved selection.

Right now CaptureAll in CarCaptureTool cycles the lobby's car through every entry in CarTableDataList. At the end it sets UserData.SelectedMyCarJoint to the first entry's CarJointID. Nothing refreshes UIMainCar afterwards, so MyCar stays on the last captured car while the data says the first one is selected. The fix is to have UIMainCar reload its car resource at the end of the capture, right after the selection is reset. That rebuilds the displayed car from the current selection. Changing the selection without a reload is exactly what causes the mismatch today.

The test watches UIMainCar.Ins.MyCar.name over time and records each new name. It should now expect every car's DecalGroupTable.Prefab in table order, then the first car's prefab once more. It should also still check that SelectedMyCarJoint equals cars[0].CarJointID. I'm assuming LoadCarResource reads SelectedMyCarJoint and produces a MyCar whose name matches the prefab. That probably needs a look. If the table has only one car, the first prefab simply appears twice, which the expectation also covers.